The XML serializer helper has several rough edges that bite in practice. The cached serializer map can break when two threads use a new type for the first time together. Saving an object to a file deletes the existing file before serializing, so a serialization failure loses the old data. The stream-based save overload rebuilds a serializer on every call instead of reusing the cache. Loading from a string passes the text through the system ANSI code page, so characters like "Zażółć €" get mangled. All of these should behave correctly.

The helper keeps a static Dictionary<Type, XmlSerializer[]> in _map and fills it lazily in GetXmlSerializerBy with no synchronization. The doc comment already admits that concurrent first use of a type can race on Add. So two threads asking for the same new type can both miss and both add, and one of them throws. A dictionary write that runs alongside a read is also undefined. I'll mark GetXmlSerializerBy with MethodImpl(MethodImplOptions.Synchronized). That locks on the type for static methods, and it covers the null check on _map, the lookup and the insert in one place. The work inside is cheap once the cache is warm, so a ConcurrentDictionary isn't worth restructuring for. I'll add the System.Runtime.CompilerServices using and update the comment.

In the file-saving path, the code checks File.Exists and removes the file, because FileMode.CreateNew throws if the file exists, and only then serializes into the FileStream. If Serialize throws partway, the old file is already gone and a truncated one is left. I'll serialize into a MemoryStream first, before the existing file is touched, and then copy it with buffer.WriteTo(fstream). A failed serialization then leaves the existing file as it was. This isn't a full atomic replace: a failure during the delete or the write can still leave things inconsistent. A temp-file-and-rename approach would be stronger, but it changes more than needed here.

The stream overload calls XmlSerializer.FromTypes directly on every call. FromTypes doesn't reuse serializers the way the simple constructor does, so each call pays the full cost. Switching it to GetXmlSerializerBy(typeof(T)) reuses the cache, and the cache is now synchronized. The overload still leaves the caller's stream open, and I'll keep that comment.

LoadDataFromString turns the string into bytes with Encoding.Default and deserializes from a MemoryStream. Characters outside the ANSI code page are lost before parsing. The bytes can also disagree with whatever encoding the XML declaration names, which for StringWriter output is utf-16. Deserializing from a StringReader feeds characters directly, so neither the code page nor the declared encoding matters. A test should serialize an Item with a Name such as "Zażółć €" through a StringWriter, load it back with LoadDataFromString, and assert that the name and count come back intact.